When importing a natural person, the tax number and the tax office come out empty (null) for people who do have an income tax liability on record. The lookup only picks up entries of one specific income-tax kind, so regular income tax entries get skipped. Both values should instead come from the person's non-deleted income tax liability. That way the imported data shows the person's actual Steuernummer and Finanzamt.

Right now the Steuernummer and Finanzamt getters both scan _np.Steuerpflichten lazily when _steuer is null. They keep the last entry that is not Geloescht and whose Steuerart equals Vallalia.Steuerarten.EinkommensteuerVeranlagung. If none matches, they return null. That is the cause: the liability we actually want is probably recorded as Vallalia.Steuerarten.Einkommensteuer, so the filter never matches and both properties report that no entry exists. The fix is to compare against Einkommensteuer in both getters. The selection logic is duplicated, so changing only one would let whichever getter runs first cache a different _steuer than the other expects. I keep the change minimal and leave the structure alone. The doubled Geloescht check is redundant but harmless, and pulling the loop into a helper would be a separate cleanup.

I still need to look at whether anything else in the project relies on the EinkommensteuerVeranlagung kind for this import. I also need to check whether a person can hold both kinds at once. If so, the old kind is now ignored entirely. When several matching entries exist, the last non-deleted one still wins.

A test should build a person with a non-deleted Einkommensteuer liability and check that StNr and FA.Name come through. A null StNr or missing FA should give "". A deleted entry or a person with no such liability should give null.